On Mono, editing a risk-ranking input field value cell starts the editor without connecting it to its grid. When the editor sets its value and tries to tell the grid, there is no grid to tell. Edits should reach the grid on Mono as they do on .NET.

In RiskRankingInputFieldValueCell.InitializeEditingControl, the call to MyBase.InitializeEditingControl is skipped when AppUtilities.IsMonoRuntime is true. Everything else then runs the same on both runtimes: the cell casts Me.DataGridView.EditingControl to ControlRiskRankingInputFieldValueEditor and configures it. On Mono, the editor receives its grid only after this method returns. If the editor notifies the grid while values are set here, that notification goes nowhere, or probably fails against a null grid.

The fix is to assign EditingControlDataGridView on the Mono branch, before any value is touched. I will do it through the IDataGridViewEditingControl interface, in the same statement as the parent call, using the same one-line form as the sibling cells such as PersonCell, ColorCell and CollectionCell. The matrix cell currently sets the grid on its concrete editor after the cast; I am moving that into the same form for consistency. The non-Mono path does not change. A test on Mono should check that the grid is set before Value is assigned, and that a value change marks the cell dirty.